Record navigation for carriage modes is broken when the user jumps to the last, previous or next record. The SQL that RowLast, RowPrevious and RowNext build for the system data procedure passes the row-position argument without the parameter prefix. SQL Server then rejects the EXEC, or fails to bind the row ID. The row ID needs to reach the procedure as a properly named parameter so that these navigation buttons load the correct record, the same way the user, session and search arguments in the same call already do.

RowLast, RowPrevious and RowNext each build an EXEC string against MyCode.Consts.SysDataSP with the '#SelApp_IqGetAlltbCarriageMode#' selector. The call passes @AppUserID, @SessionID and @SearchWord, then appends ", _RowLast=", ", _RowPrevious=" or ", _RowNext=" followed by the id. In T-SQL a named argument in EXEC has to start with @. A bare _RowNext=5 is not valid syntax, and once named arguments have begun it cannot be read as a positional value. So the whole statement probably fails, and navigation from an existing record never returns a row. That is the cause: only the last argument is malformed, and the earlier ones are fine.

The fix is to prefix those three names with @ so they become @_RowLast, @_RowPrevious and @_RowNext. The other option is to pass the id positionally, but that would mean mixing positional and named arguments, which SQL Server does not allow after the first named one. It would also tie the call to the procedure's parameter order. Keeping named arguments matches how the rest of the string is already written. I am assuming the procedure really declares parameters named @_RowLast, @_RowPrevious and @_RowNext, with the leading underscore. That still needs a check against the procedure definition, because the underscore is unusual and a name mismatch would just swap one error for another.

The same missing-@ pattern shows up in sibling model classes, such as the tbCategory model and models that pass MDL/UID/SID or UserEntryID/tableName. Those need the same correction in the same pass, and probably other generated models do too, so I'll search for "=" arguments without @ after the selector. A test should check the exact text each method returns for a given id and search value. In particular it should assert that every argument name after the selector starts with @ and that the id is formatted with the invariant culture.